Business classes register their columns with the field manager in several different ways. One uses a view-field loader with SqlDbType codes. Others use add-field calls, sometimes with a length, or a convert call with an extra flag. The contract-type class in HR is one of these. It still describes its columns with SQL Server–specific types, so it does not match the rest of the code. All classes should declare their fields the same way, with provider-neutral data types, so the field layer has one path to maintain. The column names, order and types must not change.

Right now LoadFields in this HR contract-type class builds a fresh FieldCollection. It calls GARRERIAMain.FieldManager.LoadViewField once per column, passing TableName, the column name, a SqlDbType and true. That covers seventeen columns, from Contract_Type_ID through Mobiphone_Atm. Most are NVarChar. No_Order, Is_Official, Is_hand_pay_sub, Is_not_pay_OT, Is_Worker and Mobiphone_Atm are Int, and Insurance_Salary_Factor is Float. The same job is done elsewhere with AddFieldInfo and SqlDbType in the time-keeping code, with ConvertField and a fifth boolean in the assets code, and with AddField and a length of 50 in the skill-assessment class. The field manager therefore carries several near-duplicate entry points, and callers disagree on whether types are SqlDbType or System.Data.DbType.

The fix is to route every class through one method, GetFieldInfo, which takes System.Data.DbType. In this file that means swapping LoadViewField for GetFieldInfo and translating each type code. I want each column to keep its current meaning. NVarChar becomes DbType.String and Int becomes DbType.Int32. Float becomes DbType.Double, because SQL Server's float with default precision is an eight-byte value. DbType.Single would narrow Insurance_Salary_Factor. This file is a straight translation, so every column keeps the type it has today. Contract_Type_Max, Id_Trywork and Is_Insurance stay strings because they are NVarChar now. Whether any of them should be numeric is a separate schema question.

I could add a SqlDbType overload to GetFieldInfo and leave these calls almost untouched. That would keep the very split this work is meant to remove, with two type systems feeding the same field layer. The sibling classes are being moved onto DbType, so this one should be too. Nothing in the class should need the SQL Server–specific SqlDbType enum afterward. Whether other members of the class still need it is worth a check before tidying usings.

The trailing true needs care. In the LoadViewField calls it is the fourth argument for every column. I pass it through unchanged as GetFieldInfo's fourth argument, matching how the assets class keeps its true/false in that position. I should confirm in the field manager that GetFieldInfo treats that boolean the same way LoadViewField did. If the two differ, every field here would quietly change behaviour even though the code compiles. I also keep the column order exactly as is, since code that indexes FieldCollection by position, or builds SQL from it, probably relies on that order.

Other parts move at the same time. The FieldManager must expose GetFieldInfo in both the four-argument form and the three-argument form the skill-assessment class uses. The old entry points should only be retired once no caller references them. The remaining business classes that still call LoadViewField, AddFieldInfo, AddField or ConvertField need the same treatment. Where they pass SqlDbType values such as DateTime or Decimal, each needs its own DbType mapping checked rather than assumed. The AddField callers also pass a length of 50 that the new call does not take. I need to check whether anything depended on that size.

A test should build this class, call LoadFields, and check the result. It should hold seventeen entries in the existing order with the same column names. Each entry should carry the expected DbType: String for the text columns, Int32 for the six integer flags and ordering, and Double for Insurance_Salary_Factor. It should also confirm that the boolean property set from the fourth argument is true on every field. Ideally a load against a real row would show Insurance_Salary_Factor keeping full precision and the string columns round-tripping unchanged.